The season checks in the enrolment start-date logic are harder to read than they need to be. Inside the two season-window conditions, the late-enrolment day count carries an explicit conversion to Int32 that the early-enrolment count does not, even though both feed the same kind of date arithmetic. I want these conditions to read cleanly and consistently, without changing which season matches or how the start date is set. The same cleanup of unneeded casts is wanted in the report and document-totals code.

Right now, when a fee's renewal unit is EPOCAS, the code asks whether pe.INS_INICIO falls inside any season window. A window runs from epo_inicio minus epo_diasantinsc days to epo_termino plus epo_diaspostinsc days, it requires epo_termino to have a value, and it matches epo_especial against the fee's tax_epoespecial. If no window matches, it repeats the search for DateTime.Today and moves the start to that season's epo_termino. The early-days term is written as a plain null-coalesce to 0, but the late-days term wraps the same kind of null-coalesce in an (Int32) cast. If epo_diaspostinsc is a nullable int, as its symmetry with epo_diasantinsc suggests, the coalesced value is already an int and the cast does nothing.

I plan to drop the cast in both places, in the check against pe.INS_INICIO and in the lookup against DateTime.Today, so both window edges are written the same way. AddDays accepts an int through implicit widening, so the computed dates stay exactly the same. If the column were actually decimal, the build would fail without the cast rather than quietly changing behaviour, so a clean compile rules that case out. The null case is unaffected, because ?? 0 still supplies zero days.

The matching cleanup goes elsewhere too: the Image cast on _image in the header drawing, and the decimal casts around the nullable amounts in the document totals. Those casts are probably redundant in the same way, and again the compiler will say so if they are not. Existing tests of the season logic should pass unchanged. Useful cases are a start date exactly on each widened boundary, where both comparisons are inclusive; a season with no epo_termino, which never matches; and a start date with a null late-days value.